The plane-upgrade tutorial mission no longer builds against the current CommonMessageBox. It still calls the old static accessor getInstacne() and passes MessageType.MSG_ONLYYES. Neither exists any more: the message box is now reached through its Instance property, and the single-button confirmation type has a different name. Because of this the project fails to compile, and the tutorial popups (gift, upgrade, weapon, plane change, completion) cannot be shown. Those tutorial steps should show their help messages with a single OK button again, in the same order and with the same callbacks as before.

In its state switch, the tutorial mission opens one help popup per state. The states are GiftPopup, UpgradePopup, UpgradeButtonPopup, PlaneWeaponPopup, PlaneChangePopup, UpgradeWeaponPopup and UpgradeWeaponBtn2. Each one calls CommonMessageBox.getInstacne().SendMsg with an eMessage key from MSG_LobbyTutorialHelp5 through MSG_LobbyTutorialHelp11, the m_fMessyageYPos offset, MessageType.MSG_ONLYYES, and the handler that moves the tutorial on. The last one is OnComplete. CommonMessageBox has since been reworked. Other callers now use CommonMessageBox.Instance, and its enum has values such as OK_MESSAGE_MODE and CANCLE_MODE. So both the accessor and the enum member used here are stale, which probably means the file no longer compiles.

The fix is to follow the convention the other callers already use. I will switch to CommonMessageBox.Instance and map the one-button type to OK_MESSAGE_MODE. That mapping is the same one the lobby game-start tutorial applies to its identical MSG_ONLYYES popups, and the one ServiceCheck and CyronexHandler use for their single-confirmation boxes. CANCLE_MODE would be wrong here: it is used for the optional upgrade prompt, and it would offer the player a way to dismiss a tutorial step. I could add a compatibility getInstacne or a MSG_ONLYYES alias to CommonMessageBox, but that would keep two names alive for the same thing when the rest of the codebase has already moved on. The message keys, the Y position argument and the callbacks all stay exactly as they are, so the flow from state to state does not change.

One thing I still need to check is that the SendMsg overload taking an eMessage, a float Y position, a MessageType and a callback still exists on the new CommonMessageBox. The lobby tutorial's updated calls suggest it does, but I should confirm. I should also look over the parts of this file I am not editing, and the shared tutorial base class, for other references to the old accessor, the old enum or the renamed lobby fields. The sibling tutorial mission had its parent-object references and TopMenuPanelType cases renamed, so the same kind of renames may be needed here.

For verification, the project should compile. Running through the plane-upgrade tutorial should show each of the seven help messages in order, each with only an OK button. Pressing OK should fire the matching handler, and the final popup should reach OnComplete.